When the player list fills its last slot, it sizes itself as if it held one row fewer, so the bottom row is cut off. A full list should keep the height for all its rows. Any extra entries should keep overwriting the last row.

In PlayerListManager.Add, the code takes items[activeItemCount++] and fills it. Only then does it clamp activeItemCount back to items.Length - 1 once it reaches the array length. Resize probably sizes the list from activeItemCount. When the final slot is filled, the count drops back by one before Resize runs, so the height is one row short. In the UI test, the first add gives -60 and Clear gives -100. After the second add the list should be at -20, and it probably stays one step smaller instead. I don't want to drop the clamp, because the next add would then index past the end of items.

The fix is to clamp before indexing instead of after. The clamp then only guards the index, and activeItemCount reaches items.Length when the list is full, so Resize sees the real row count. An add on a full list still writes into the last item and leaves the count at the full length, which keeps the current overwrite behaviour. The test should assert -20 right after the second add, and again after the third add, where "Zed" lands in items[1] and the size must not change.